The club screen is being moved onto its own sub-scene manager with Main and Search sub scenes. ClubInterface still checks the current club sub scene against the old shared scene enum and imports Structs. Its main-screen refreshes need to follow the new club sub-scene types so they reach the club house again.

The mainScene accessor in ClubInterface returns null unless clubScene exists, clubScene.sceneMgr.currentScene equals SceneDataBase.CurrentScene.Main, and currentObject is a ClubMainScene. The club scene manager is now a TSceneManager keyed on ClubSubScene.Type, so currentScene has a different type. Comparing it with the shared SceneDataBase enum would not compile. Even if it did, it would compare against the wrong set of values, and refreshes from club server replies would quietly stop.

The fix is to compare against ClubSubScene.Type.Main and keep the null-clubScene guard and the `as ClubMainScene` cast as they are. I could drop the type check and rely on the cast alone, but keeping the check matches the documented rule: off the Main sub scene, refreshes do nothing. The Structs import is probably unused now, so I remove it, but I still need to check that nothing else in this file depends on it. A test should confirm that mainScene is non-null only while the Main sub scene is current, and null during Search.